The game-over screen depends on frame rate. At a high frame rate, and also at a low one, the player can reach zero health and never see the GAME OVER text or the end panel. The moving test3 object can also pass over its target when a step is large, and it never stops. Both should behave the same at any frame rate.

In player_can, after death, zamannnnnnnn keeps adding Time.deltaTime. The panel swap only runs while that total is strictly between 0.01 and 0.03, and OnGUI draws the label only above 0.01. Once timeScale is 0, the total stays at whatever the death frame's step was. A 144 fps step falls below 0.01, and a 20 fps step lies above 0.03, so in both cases the panel never shows. Widening the window would only move the problem. Death already makes the total positive, so I test for anything above 0 in both places. I also drop the manual OnGUI() call from Update, because Unity calls OnGUI on its own. test3 compares positions with ==, and a big step can jump past the target. Instead it stops when the distance is within half of the current step, then snaps onto the target so the final position is exact.

The tests need to cover two things. The first runs ten frames at 1/144 in one fresh game and ten at 1/20 in another, and checks that timeScale is 0 and that the screen shows "GAME OVER" and the panel image. The second starts test3 at (0,0,-30) with hiz 3 and waits. It then checks that the object sits exactly at (10,0,-30) and that hiz is 0.